On the hardness request (HardProessTrust) list, clicking a project node in the tree lists the wrong project's items. This happens when the user is logged in to one project and picks another in the project box. The list should show the hardness test items of the project node that was clicked.

When the selected tree node's CommandName is "项目名称", the query filters PV_View_CH_HardProessTrustItem by @ProjectId. That value is never taken from the node. The code looks up PV_CH_HardProessTrust by this.HardProessTrustId and uses that trust's ProjectId. If no trust is found, it falls back to CurrUser.LoginProjectId. Clicking a project node probably leaves HardProessTrustId empty or stale, so the query lands on the login project. For a user who chose a different project in drpProject, the chosen project's seams never appear.

The node itself carries the project id as SelectedNodeID, so I'll bind @ProjectId to tvControlItem.SelectedNodeID and drop the trust lookup. That also saves a database round trip. The rest of the filter stays as it is. The branches for other node types stay as they are too.

A test should log in to one project, choose another in drpProject, post back on that project's node, and assert that its hardness request code is in the grid.